Selection in the OAM viewer only works at scale 1. Once the scale factor is raised, clicking a sprite picks the wrong one or nothing, and the drag box covers a different area from the one the mouse sweeps. On top of that, a box dragged upward or to the left never selects anything, whatever scale is set. Clicking and box-selecting should hit exactly the sprites under the cursor at every scale, and in whichever direction the box is dragged. Without that, the editor is hard to use at the larger, readable zoom levels.

The viewer is a PictureBox that draws a frame on a 256x256 canvas scaled by ScaleFactor. The mouse handlers still use e.Location exactly as it arrives. OnMouseDown stores it in m_lastpoint before the click hit test, which probably reads that point. OnMouseMove takes deltas between successive raw locations and adds them to m_dragreigon while dragging. OnMouseUp then compares each sprite's top-left corner, offset by 128 into canvas space, with the box's Left/Right/Top/Bottom. All of that math is in canvas units, but the mouse values are in control pixels. The class comment admits as much: they only agree at scale 1.

The image is also not drawn at the control's origin. It is centred, so the scaled 256*scale image starts at half the spare client width and height. A correct mapping has to take that offset away first and then divide by the scale. A small helper that does exactly this will be used everywhere a mouse position enters the class. I prefer that to scaling each comparison on its own: m_lastpoint, the drag anchor and the deltas then all live in canvas units, and the hit tests and the drag box stay as they are.

There is a subtlety with the deltas. Integer division means a one-pixel mouse move at scale 2 can give a canvas delta of 0 or 1. But m_lastpoint is kept in canvas units, and every delta is the difference of two mapped points. The deltas therefore add up to the true canvas displacement, and nothing drifts. Points left of or above the image come out negative. C# division truncates toward zero there, so the column just outside the edge merges with column 0. That is harmless for selection.

The second bug is separate. The drag code grows Width and Height by the deltas, so dragging up or left gives negative sizes. Rectangle's Left/Right and Top/Bottom then come out swapped, and the strict inside test in OnMouseUp can never pass. Rather than forcing the stored region to stay positive during the drag, which would mean moving the anchor as the mouse crosses it, I will keep growing it as now. When it is used, I will derive a normalised rectangle from the min and max of its edges. The mouse-up test should use that normalised box.

The paint path needs the same normalised box. The dragging case currently copies m_dragreigon and multiplies X, Y, Width and Height by m_scalefactor, so the outline it draws also has negative size when dragged backwards. It should start from the ordered box instead. The class comment, which describes the scale-1 limitation, and the old remark that backward boxes select nothing both need rewriting to match.

A test should pin down the mapping at a scale other than 1 in a control larger than the image. For example, at scale 2 in a 600x600 control the 512x512 image sits 44 pixels in. Pressing at the screen point of a sprite's canvas position should select that sprite, and clicking empty canvas should select nothing. A drag from a canvas point down-right that encloses one sprite's corner should select it. The same drag done from the far corner back up-left should select the same sprite, which is what would have failed before.